The open-command value for the registered UMD editor file association is built twice from the same string expression: once for the comparison and once for the write. Both must stay identical, or the association gets rewritten on every check. I want one shared definition so they cannot drift apart.

Right now the code opens the shell\open\command subkey under umdEditorKey and compares its default value with the quoted executable path followed by the quoted %1. When they differ, it writes that value and sets hasChanged. The expression that builds the command string appears twice, written out in full each time. If someone edits one copy and not the other, for example by changing the quoting or adding an argument, the comparison will never match what was written. The value would then be rewritten on every run and hasChanged would keep reporting a change.

The fix is to build the string once into a local, command, and use it for both the check and the SetValue. I'm keeping it local instead of making a shared constant because it depends on Application.ExecutablePath at runtime. The comment says this must match the form that LinkWithExtension writes. That method probably still has its own copy of the string, so it needs a look. Behaviour here stays the same. A test should confirm that after one write, a second pass leaves hasChanged false.